The tutorial level master and the lanes level master carry near-identical copies of the same level steps. Those steps are marking the level ready, clearing the current-level record on destroy, pausing, stopping the music at the end, starting the cars' burnout and drive, handling the finish line, and recording the racers' final order. Any fix to one copy has to be repeated by hand in the other, and the two have already started to drift. I want that shared behaviour to live in one place that both masters use, with each level behaving exactly as it does today.

Today the tutorial master keeps its own m_isAllInitialized and m_isPaused flags and overrides IsAllInitialized and IsPaused to return them. At the end of its init it sets Gameplay_persist.currlevelMaster and isLevelLoadedAndReady, then fires onInitilizationDone and onInitilizationDoneGlobal. On destroy it clears both only if it is still the current master. Its PauseLevel sets Time.timeScale and raises onPauseLevel and Gameplay_events.onPause. FinishLevel stops the music and raises onFinishLevel and onFinishEpilogue. It also has private helpers: RecordRacersOrder, ForEachRacer, and an Orders lookup for ICarGameOrders. The lanes master repeats almost all of this line for line.

The cause is plain: the base LevelMaster_ctrl declares these members abstract and leaves every step to the subclasses, so each one rewrites them. I will give the base real fields and make IsAllInitialized, IsPaused and PauseLevel virtual with the shared bodies. I will add protected helpers to the base for the ready step, the destroy cleanup, the end of level, the burnout start, the drive start, finish-line registration and order recording. Each subclass then calls these in place of its own copies. The properties stay virtual, not sealed, so an odd level can still override them. The helpers that only touch cars take the player and rivals as parameters, because each subclass owns its own lists. Pulling this into a separate static utility class would also work, but the ready and end steps raise the base class's own events, so the base class is the natural home.

Some details need care. The tutorial's init can run more than once, since the builder rebuilds the level per stage. Its guard must therefore keep reading IsAllInitialized, now from the base, so that tutorialSkipped is reset and the ready events fire only the first time. RecordRacersOrder has to take the race status as an argument. It should keep the same loop, from position 1 up to racersCount inclusive, and skip racers without an IPlayerStatus. In the finish-line handler, the tutorial still needs the returned position so it can pass the racer's status to the tutorial manager when the player crosses. The shared helper must therefore return the position that RegisterFinish gives back. It probably also fires onRacerCrossesFinishLine and enables the single stop trigger in the same order as now.

In the lanes master the old init also set Gameplay_persist.currLevelHUD, and the shared ready step does not. I need to check that the lanes master still assigns it somewhere, or the HUD reference goes missing. In the lanes burnout callback the drive orders and onStartRace will now run after the powers panel and detector view are shown, not before. That ordering is probably harmless, but it is worth checking against any onStartRace listener that touches the HUD.

Other cleanups follow from the move. The RSP using goes away in both subclasses, since IPlayerStatus is now only used from the base, and the base gains that using plus System.Collections.Generic for the rival lists. The tutorial's FinishLevel keeps its m_isLevelFinished guard, ends the tutorial manager and unpauses, then hands the music and events to the shared end step.

Tests should pin down the following. After first init, currlevelMaster points to the master, isLevelLoadedAndReady is true, and both ready events fire exactly once. A second tutorial init does not fire them again. Destroying a master that is no longer current leaves the persisted state alone. PauseLevel toggles Time.timeScale between 0 and 1 and raises both pause events. Finishing stops playing music and raises onFinishLevel before onFinishEpilogue. The recorded order assigns racePosition 1 through racersCount in order.